The document round-trip test for the exercise editor calls library helpers and the editor-collection save/load routines directly. It never touches the ribbon, the file dialogs or a real exercise file, so it can pass while the path a user actually takes is broken. I want it to build the same rich document the way a user would: bold 16-pt title, project field, link, image, 2×2 table and header page number, all from the ribbon. It should then save it as an exercise file through Save As, reopen it through Open, and still check the reloaded content and the HTML and RTF exports.

Right now the test starts a ribbon host but skips the ribbon for everything it does. It switches the editor to Edit mode by hand and sets Bold and FontSize on the selection. The field, link, table (with id 10), image and page number come from TextControl2 helpers. For persistence it builds a bare Exercise(null), calls SaveAllEditors, resets the editors, and calls LoadAllEditors on the global MyVars.CurrentEditors. None of that exercises the button handlers, the link and file dialogs, the exercise file format, or opening a file into the editor control container. So it proves the helpers work, not that the application does.

I want the same scenario driven end to end. I'll run it inside an exercise-editor host that hands me the main view and the editor container. The selected editor comes from ecc.Editors, and the exported exercise comes from that host, not from a global. Dialogs get answered through the host's Answer hook. For that I reuse the one-shot answerer and the file-dialog answerer from RibbonInsertTests. Both need to be internal, and the file-dialog one has to accept "Save"/"Speichern" as well as "Open"/"Öffnen". I fill the hyperlink form's display text and target fields and click OK. For the image and the save/open steps I type the path into the dialog.

The formatting goes through btnStartFontBold and the font-size combo set to "16". I keep the assertion that FontSize reads back as 320, which ties the combo's points to the twips the editor stores. The project title button replaces the arbitrary merge field. So the expected field changes to name "Title", type MERGEFIELD, parameters just "Title". Its text probably comes from the current project's title, which I expect to be "Aufgaben". That same string replaces "Wert" in the HTML/RTF content checks. The ribbon's 2×2 layout button picks its own table id, so I fetch the table with GetItem() and, after reload, require exactly one table rather than id 10. The header-center page-number button probably writes page and total together, so the header should hold two PageNumberFields, not one.

A few ordering details matter. After inserting the table the caret is probably inside a cell, so I select position 13 again before inserting the image. That keeps the image in the main text as a character. I also drop the explicit EditMode switch. The host is probably expected to leave the editor editable, like the edit-mode line that goes away in the ribbon insert tests. The temp exercise file gets deleted before Save As, so no overwrite confirmation shows up and the file answerer doesn't stall. It gets deleted again after Open so nothing is left behind.

The old "reset then assert no application fields" step doesn't carry over. Reopening a file replaces the content anyway, and comparing the full editor text before and after does the same job. I still check that exercise.ExerciseText contains the title. The image size must survive, the link text and target must match, and the exports must still carry bold markup, the href and an img tag.

The test should pin down that every ribbon command has a visible effect. The document has to survive a real file save and reopen through the menu commands, with text, bold 16-pt formatting, project field, link, table cells, image size and both header page number fields intact, and the HTML and RTF exports should contain the expected strings. The AlleTec page-number helper test and the Core project save/load test go away alongside this. Whether their coverage needs a new home is still something I need to check.